The enum members used to configure party searches have confusing and inconsistent names. ResultObjectType.Organization does not cover every organisation. TeamMember really means team members without a job role. PrivatePartyContactGroup and ContactGroup are distribution lists under other names. The active filter has many spellings for the same three choices: ActiveOnly, OnlyActiveObjects, NoFilter, ShowAll, AllObjects, None. Callers cannot tell which to pick. The result types should be plural and say what they return (Users, NonSystemOrganizations, TeamMembersWithoutJobRole, DistributionLists, AccessGroups and so on), and the active filter should read Active, Inactive or All everywhere. Search results must not change.

The where-clause builder turns search arguments into SQL fragments. BuildWhereClauseForResultTypes checks each ResultObjectType flag and appends a condition. Users becomes trustCategory='job'. Organization becomes orgType.isTopOrganizationType = 1. AccessGroup becomes the isAccessGroup check, optionally limited through employeegroup and @staffId. External requires isExternal with a non-private top org type. The two subtree methods also check External to choose between dbo.PathToOrganization and the child-org temp table. BuildWhereClauseForActiveFilter branches on ActiveOnly and InactiveOnly. It uses NoFilter together with includeDeactivatedMemberships to decide whether to add the current-membership bounds.

The problem is naming, not logic. "Organization" really maps to top organisation types, which are the non-system ones. "TeamMember" only matches staff with no current job membership. "ContactGroup" and "PrivatePartyContactGroup" are what callers think of as distribution lists. "PrivateTopOrganization" is the top node for private external parties. On the filter side, callers use OnlyActiveObjects, ActiveOnly, AllObjects, ShowAll, None and NoFilter for what are really three states. The new names make each choice self-describing: Users, TeamMembersWithoutJobRole, NonSystemOrganizations, AccessGroups, ExternalParties, PrivateParties, PrivateDistributionLists, DistributionLists, TopNodeForPrivateExternalParties, Teams, and Active, Inactive, All for the filter.

I rename the members and update every use rather than adding new names beside the old ones. Keeping aliases would leave the pile of filter spellings in place. A clean rename makes the compiler find every caller. Several other callers need the same update. These include the external user lookup, GetUsersInOrganization, the team and access-group fetchers, the quick-search argument builder, the party-type switch, and the simple-party registry lookups. In those, SecurityGroup becomes AccessGroups and None or ShowAll becomes All. Members such as SpecialWorker, Public, FunctionalRole, Membership, Position, ExternalUser and AllButTeams keep their names.

The generated SQL in this class must stay the same character for character. Only the enum member references change. Every Append string, the "(1=0" scaffolding and the branch ordering stay as they are. The Teams exclusion at the end of the result-type clause is one case to watch. Teams are still excluded unless Teams is explicitly set, even though DistributionLists would otherwise match them. The membership date bounds still apply for Active. They also apply for All when includeDeactivatedMemberships is false, and never for Inactive.

The underlying numeric values must not move. One caller clears DistributionLists and Users from AllButTeams with XOR. That only removes the flag if AllButTeams contains it; otherwise it would add it. So the renamed members have to keep the same bits and AllButTeams has to keep containing them. If these enums are probably serialized or passed across a client boundary by name anywhere, that needs a look before renaming. Converting by value would be unaffected; converting by name would not. The switch that maps a type to a party predicate still uses a DistributionList case. That member needs a look against the renamed DistributionLists to make sure the case still refers to what it should.

Tests should pin the exact where-clause output for each single flag and for common combinations. Examples are AllButTeams, Users with TeamMembersWithoutJobRole, and AccessGroups with and without ReturnOnlySecurityGroupsUserAreMemberOff. For the filter, tests should cover Active, Inactive and All, with includeDeactivatedMemberships both true and false. Another test should check that ExternalParties switches the subtree clause to PathToOrganization and disables the temp table. All of these should match what the old names produced.